The unit tests for the system-object-type helper overlap with each other and with the end-to-end add-in tests, which now run against a database that also contains a trigger writing to a table in another database. I want this test file slimmed down so that each behaviour is pinned once and clearly. Duplicate cases make the suite slower to read and to maintain.

Today there are three overlapping tests here. One is a theory that checks that " u" parses to UserTable and "ZZ" parses to Unknown. Another loops over every non-Unknown SysObjectType and checks that GetSqlTypeString followed by Parse returns the same type. GeneralType_ClassifiesEveryType calls GeneralType on every value without asserting anything, then checks that (SysObjectType)(-1) throws ArgumentOutOfRangeException. The loop in that last test only proves that nothing throws. Once the add-in tests open a trigger and resolve its outer table, every-type classification is probably exercised there with real results.

I plan to fold the unknown-code check into the round-trip test, renamed Parse_ReadsBackEveryTypeCode_UnknownCodesGiveUnknown. I will drop the theory and rename the GeneralType test to GeneralType_ValueOutsideTheEnumThrows, keeping only the out-of-range assertion. The trim and case-insensitivity case for " u" loses its direct unit test. Before I drop it, I should confirm that the add-in runs parse the type codes that real queries return, so this behaviour stays covered. The analyser tests for outer objects and abort are being cut in the same spirit. The add-in tests take over the trigger and outer-table scenario, and they also add the refused-login and no-connection cases.